The comment repository lets users change things they should not, and records some actions wrongly. Any user can overwrite another user's comment text. Anyone can delete a comment reply on a post they do not own. A first-time like record is always stored as liked, whatever the request asked for. Deleting an already deleted comment runs the delete again. A failure after a reply is saved tries to undo work that is already finished. Comments, replies and likes should follow their owners and requests.

Right now the update-comment query matches only on UserPostId and commentId, so the CommentByUserId in the request is never checked. The delete-reply path loads the main comment and its tblUserPost, and the only test is that the post exists. The first tblPostLikes row for a user and post sets isLiked to true without looking at request.isLike. The comment delete sets IsActive and IsDeleted again even when IsDeleted is already true.

For updates I add CommentByUserId to the query filter, so a non-owner simply gets no match and the text stays as it was. For reply deletion I require userPost.UserId == request.UserId, which means the owner of the post can clear replies on it. Whether reply authors should also be able to delete their own replies is a separate question and needs a look elsewhere. For comment deletion I treat IsDeleted != true as the guard, so both null and false still count as live. In the reply-creation catch, I call Rollback only while response.CommentReplyId is still 0. Once an id has been assigned, the reply was probably committed already, and rolling back at that point would throw and hide the real exception.

The tests should check four things. Another user's UpdatePostedComment call leaves the text as "typo". A stranger's deleteCommentReply returns isSuccess false, and the reply list still loads afterward. The owner's delete still succeeds. A like request sent with isLike false creates a record that is not liked.